Every list view model with a search command repeats its own copy of the overlapping-search bookkeeping: a private pending-search counter and the logic that sets and clears IsSearchRunning around the load. Put that logic in one shared place so all screens behave the same.

Today each search command in Contacts, Tours, Tasks, ControlList, IncomingShipment, TourRoutes and the search modals has its own private _pendingSearches field. Before the load, it increments the field and sets IsSearchRunning to true. After LoadData returns, it decrements the field and sets IsSearchRunning to _pendingSearches > 0. That way an earlier search finishing does not clear the flag while a later one is still loading, and LoadListItems keeps replacing the list instead of appending to it. The logic is correct, but it is copied into every view model, so one screen can drift from the rest.

I'll move the counter into the shared base view model, probably where IsSearchRunning lives, behind StartSearch and EndSearch, and delete each local field. The ordering must stay the same: StartSearch goes before SearchText, ResetPagination and the load, and EndSearch goes after the load. I still need to look at whether a load that throws leaves the counter raised. That was already true before this change. A test should start two searches that overlap and check that IsSearchRunning stays true until the second one ends.